The comeback reward test (job 58) does not test a real comeback. It closes the start pop-ups, injects a reward onto the player and opens the panel by hand with canned JSON. Nothing checks that a player away for three days actually gets the reward in the login reply, or that its panel appears on its own at login. The test should drive a real relogin after days away. For that, the guest relogin steps now private to the function-unlock test must be usable from other test classes too.

In this test class, a private Relogin method does the whole guest round trip. It waits for Playing with UIMenu present, fires the "Logout" event, waits for the Facebook login button, clicks the guest button and the iOS guest confirm if it shows, then waits for the main screen again. The forced-unlock test calls it twice: once after raising the stars and once in the finally block to restore the player. The comeback reward test now needs the same sequence after moving me.SeenAt back three days, because the reward should arrive through the login reply and not be injected. Copying the method into RewardTests would leave two versions to drift apart.

So I am moving it as a public static Relogin(GameFixture game) onto the shared Activities helper in Tests.Meta, where the activity-panel helpers already live. Both call sites here become Activities.Relogin(_game), and the private copy goes. The body stays the same, only _game becomes the parameter. The guest confirm buttons are still clicked only if they exist, so runs with either confirm variant, or with none, all work. The reward test should pin down that UIBackReward shows up after relogin with me.BackReward set. Collecting it should clear BackReward, and money and energy should rise by the amounts the test already asserts. The client's Money should end up matching the server's. Finally the test closes the start pop-ups so later tests start clean.